Weapon pushes on the boss barely register now that head and body are joined. The crowbar's vibration, the cub's shovel and the ice-cube blast hardly move it, and the weapon tests only check for tiny changes in the boss's mean velocity, such as a vertical speed above 0.5. Pushes should be strong enough to clearly move the head and body. Dragging the head should carry the whole joined boss and leave it resting where the finger stops (issue 17). The tests should require these strong, visible pushes.

In the crowbar test, each of the four hits reads the head's current x, drags the crowbar from that x down to -1.2, and checks that 10 HP is lost. It then watches twelve frames of `BossVelocity().x` to confirm the pulses alternate in sign and shrink. Only the mean velocity is checked, so a push that barely moves the head still passes. Once the vibrate force is raised from 50 to 500, the pushes are large, and with no floor friction the boss keeps sliding between hits. The head's x then drifts, and the next strike lands from a different place each time.

Rather than chasing the sliding head, I'll begin each hit by dragging the head back to -0.2, -1.2 and striking at that fixed x. Dragging the head is meant to carry the joined boss, so this repositions all of it. I'll read HP after that drag, so any HP change from the drag is not counted in the 10-point hit. Inside the frame loop I'll also record the head's own velocity before each frame. For the first three pulses, the head's x-speed must change by at least 1. Later pulses are smaller, so I won't require it of them. The existing check on alternating, shrinking mean-velocity pulses stays as it is.

In the cub test the shovel force for the boss rises to 25, while the force on other objects stays at 5. The check `BossVelocity().y > 0.5` becomes a requirement that the body's own vertical velocity is at least 3. The FastFood ice-cube test also changes: instead of one frame's mean velocity, it should require the body to rise at least 0.3 within sixteen frames. A host test should pin down the drag itself: the head ends near the finger, the body keeps its offset, and every part is nearly at rest.